The SLED reader binding in the CO.KR.Cydevik.Sled namespace does not compile. Its zero-argument RF_ methods are RF_GetRFMode, RF_GetRadioPowerState, RF_GetRegion, RF_GetRssiTrackingState, RF_GetSelection, RF_GetSelectionFlag, RF_GetSession, RF_GetSingulationControl, RF_GetToggle, RF_ModuleReboot and RF_NXP_DNA_Authenticate_TAM1. Each forwards to Java with a null argument pointer, and that is rejected outside an unsafe context. Until the binding builds, nothing that depends on it can run, including the new Cydevik sled tests. These methods should compile and keep calling the same Java members with the same signatures and return values.

Each of these overrides has the same one-line body. It calls _members.InstanceMethods.InvokeVirtualInt32Method with the "name.()I" member key, the instance, and null, and RF_GetSelection does the same for an object return. The comment on RF_GetRFMode explains the intent: with no arguments, a null argument pointer is passed instead of an empty block. The final parameter of the invoke methods is a pointer to argument values. C# requires an unsafe context for any expression that involves a pointer-typed parameter, even when the argument is the literal null. These method declarations carry no unsafe modifier, so the compiler stops on every one of them.

The fix I want is the smallest one that matches the intent already written in the code. I will put the unsafe modifier on each affected method declaration. The bodies, Register attributes, member keys and return types all stay as they are. The alternatives have costs. I could allocate an empty argument block, but that contradicts the comment and does work for nothing. I could wrap each call in an unsafe block, but that adds nesting in eleven places for no gain. I could mark the whole class unsafe, but that widens the unsafe region to members that never need it. Method-level unsafe is probably also what the argument-taking overrides in this class already use around their stack-allocated argument blocks. That is worth confirming so the file stays consistent.

RF_GetSelection needs slightly more thought because it returns a SelectionCriterias wrapper. The comment there notes that TransferLocalRef hands ownership of the returned local reference to the managed wrapper. The unsafe modifier does not affect that ownership path. I only need to make sure the signature change does not touch the object-return handling. Runtime behaviour should be identical for all eleven methods. A null argument pointer is what a zero-argument JNI call expects, so the change is purely about making the code legal.

Two things still need a look. First, the project must allow unsafe code. If AllowUnsafeBlocks is not set in the binding project, the modifier alone will not fix the build. Second, the remaining zero-argument methods in this file that fall between the hunks I am editing may have the same problem. A full build after the edit should show whether anything else still fails with the same unsafe-context error. The new test project also needs to build against this binding. It uses the StandIn JavaVM harness, with JavaVM.Answer, JavaVM.Calls and JavaVM.LastCall.

For testing, the existing pattern in the new Cydevik sled tests fits well. They create a Reader through NewReader, program a result with JavaVM.Answer, call the binding method, and inspect the recorded calls. For the RF_ getters, a test should do three things. It should answer a distinctive integer for a member such as RF_GetRegion and assert the method returns it. It should check through JavaVM.LastCall that the recorded signature is "()I" and that no arguments were passed. And it should assert the ordered member names the same way the SD_ test uses its Members helper with the "SD_" prefix.

For RF_GetSelection, the test should answer a new Java object and assert that a SelectionCriterias wrapper comes back. This pins down that the object-return path still works and that the descriptor ends in SelectionCriterias. Checking RF_ModuleReboot and RF_NXP_DNA_Authenticate_TAM1 as well confirms that the non-getter members forward correctly too.